The service API client class is full of dead code that makes the build noisy and the file hard to read. Many catch blocks capture the exception only to copy its message into a variable that is never used. Several methods create settings objects, temporary lists or response objects that go nowhere. A few methods block synchronously on reading a response body they then ignore. Please clean this out so the compiler and analyzers stop flagging it, and so readers can see what each method really does. No caller should see any change in behaviour.

The class wraps HTTP calls to a reporting API. Each method builds an HttpClient with a 30-second timeout, adds a bearer token, sends a request, and either deserializes the body or returns a status-based integer. Over time these methods picked up leftovers. Most try blocks end in `catch (Exception e)` followed by `var message = e.Message;` and a bare `throw;`. The message is never read, so the variable only produces warnings. Rethrowing with `throw;` already keeps the stack trace, so the catch can become a plain `catch (Exception)` with the same behaviour. The deposit-sending method is the exception: its catch returns 0 instead of rethrowing. I keep that return and drop only the unused message.

Several methods declare a `JsonSerializerSettings` (some with a `yyyy-MM-dd` date format, some empty) that is never passed to any deserialize call, so the date format does nothing now. Removing these objects does not change how the JSON is parsed. The same applies to the unused `transactiondepositData` instance in the deposit method and the two `_UserRoleTemp` lists, one in the branch that returns `_UserRole` and one at the top of `SaveUserRole`. The constructor assigns `_config = config` inside a block guarded by `_config != null`, so `_config` must already hold a value at that point. Probably it was set from `config` just above, which makes the reassignment redundant. I still want to confirm that assignment before removing the line.

The `SaveUserRole` method and the two similar POST methods further down call `response.Content.ReadAsStringAsync().Result` and store the result in `responsecontent`, which nothing reads. That is a synchronous block inside an async method, done only to throw the body away. Removing it is better than switching it to an awaited read, because nothing needs the body. Those methods then return 1 when `IsSuccessStatusCode` holds and 0 otherwise, exactly as before. `Convert.ToInt32(1)` becomes the literal `1`.

In the transaction-list method, `httpResult` is already the string produced from the status code, so calling `.ToString()` on it again is redundant. I compare the string directly against "InternalServerError" and "NotFound" and leave the rest of the condition, and the comment describing it, as they are. Because the value comes from `StatusCode.ToString()`, it is never null, so dropping the extra call cannot introduce a null dereference. A 500 or 404 still returns the empty `_Transactions` list, and any other status is still deserialized.

I am deliberately not restructuring anything else. I am not removing the try/catch wrappers entirely, not disposing responses differently, and not changing the mutation of the caller's DepositData that the existing comment describes. The goal is zero behavioural change, so every return value and exception path must match. I also need to check that removing these locals does not leave an unused `using` directive or a variable that some other code in the class depended on.

For testing, the useful checks are behavioural. The POST methods should still return 1 on a success status and 0 otherwise. The transaction-list method should still return an empty list for 500 and 404 and deserialize other responses. The deposit method should still return 0 when an exception occurs. The rethrowing methods should surface the original exception with its stack intact. A clean build with fewer warnings confirms the rest.